After a trade in the store, the coin or foil balance shown on screen stays at its old value. The currency is paid and saved, but the label only updates when the store is reloaded. Players should see their new balance as soon as a trade goes through. The label for the currency that was not spent should be left as it is.

At the moment, TryTradeItem reads the balance in the chosen currency and checks the price. It then saves balance minus price through ValuableItemsManager and grants the item. Nothing tells the UI, so CoinsLabel and FoilsLabel keep showing what BillingBasicStuff put there when the store opened. The store test works around this by reloading StoreScene before it checks the labels. I could rebuild the store or have billing refresh both labels from storage. But the trade already knows the new value right after saving it, so setting just that one label is the narrowest fix. It also leaves the other currency's label alone. I'll add coinsLabel and foilsLabel fields to TradingBasicStuff and write the value with the same trailing space the tests expect, such as "4200 ".

The early-return paths (no price, unreadable balance, balance too low) must not touch a label, and they don't, because the label is set only after the save. The scene setup has to keep the TradingBasicStuff it creates and point its fields at billing's existing labels, not new ones. If those fields are left unset, the trade would probably throw a null reference, so the wiring matters. The tests should drop the reload and then check three things: the paid label shows the new balance at once, the unpaid label still shows its opening value, and a foil trade updates FoilsLabel.